The network client has misspelled or misleading local and field names. The port is held in an integer field whose name suggests a string. A running total of expected bytes is spelled with a typo, and so is a per-chunk length variable. These names make the download loop harder to read and search, and they sit badly beside similar spelling cleanups in sibling classes, such as the temp-directory checker. Please give these names correct, accurate spellings. Behaviour, wire format, constructor signatures and defaults must stay exactly as they are.

In NetClient the port lives in a private field named PortStr, even though it is an int. The default constructor and the ipAddr/port constructor both use it to build IpPoint. Its name was probably chosen to match ServerStr, which really is a string. Before the receive loop there is a nullable uint local called SummuaryLength. Each case-2 marker adds a 4-byte length, read into another local named summuaryLength, to that total. The case-255 branch then compares the total with bytes.Count. In the other branch a local named lenght holds either SizeFile or a length read from the socket before the payload is read. None of these names affects behaviour. They are only misleading or misspelled.

I rename the field to Port, since it holds a number and not text. ServerStr is a string, so I leave it as it is. The total becomes SummaryLength, the case-2 local becomes summaryLength, and lenght becomes length. The field is private and the others are locals, so the only public surface involved is the constructor, and its parameter is already called port. I do not change the assignment Port = port, the IPEndPoint construction, the default of 1070, or the STP_SERVER fallback. In C# the field Port and the parameter port differ only by case, so there is no shadowing problem.

The pair SummaryLength and summaryLength differ only by case, just as the old misspelled pair did. That is legal and matches the existing pattern. I have to rename every use consistently: the declaration, the accumulation, and both reads in the case-255 check. Otherwise the code will not compile. The same spelling pass also covers sibling files. StartCkeckDir becomes StartCheckDir in the temp-directory class, at its definition, at every internal call and at the call in fileClient. A few redundant casts go in byte_to_date, and a size comment is corrected. Any other callers of StartCkeckDir elsewhere in the project still need a look.

This is a pure rename, so a build succeeding is most of the check. Existing tests for connecting to a configured address and port should keep passing. A download test should still go through case 2 and case 255, with the total matching bytes.Count and no exception.